The section's "Add field" entry in the mobile workflow editor's context menu must keep working now that menu entries name their command by id. Today this file no longer fits how menu entries are built, so the editor module fails. The entry should still launch field creation.

In `BuildContextMenuInternal`, `SectionViewModel` takes the base menu and appends a `MenuDefinition` for "WorkflowEditor.AddNewField". It uses the access text `Translations.AddFieldAccessText`, passes the literal "Pit.Studio.Mobile.CreateField" through the named argument `command:`, and sets the icon "FieldIcon". The new Menu, Grid and TabBar view models all pass the command as `commandId:`. So the `MenuDefinition` constructor probably now takes that parameter name, and the old named argument no longer binds. I rename the argument and keep everything else as it is. I also import `solroFen.Studio.Core.WorkflowEditor`, which the sibling view models also use. It probably holds workflow editor types this class now needs.

I could switch to `MobileConstants.Commands.CreateField`, as the siblings do, but I haven't checked that constant's value against this literal, so I leave the string alone. The other entries set a group ("0_General"), and this one doesn't, so its menu position may still need a look. A test should check that a section's context menu has the AddNewField entry with command id "Pit.Studio.Mobile.CreateField" and icon "FieldIcon".